On the Calibrations2 page almost nothing responds. The Load and Save buttons for the probe, oven and filter tables, Return and the relay change button do nothing when clicked. Editing any calibration field never raises the "not saved" warning. The 4 mA and 20 mA flow points and all four moisture (MAC) points cannot be captured from the live ADC readings, though the other flow points can. Technicians need every button working, a visible warning when edits are unsaved, and one-click capture of all flow and MAC points from the ADC boxes.

Right now the routines on this form exist but none of them are attached to a control. Heater_Load_Probe, Heater_Load_Oven and Heater_Load_Filter copy slots 1 to 8 of the global arrays into the text boxes. Validate_Heater_Probe, Validate_Heater_Oven and Validate_Heater_Filter parse each table and check that it rises strictly. Button_Return_Click calls Dispose, and NotSaved sets bChanged so the timer shows Label_Msg on its next tick. All of them are declared with no Handles clause, and Button_Relay_Change_Click and Button_Return_Click have the full sender and EventArgs signature yet handle nothing. So the designer controls raise their events into nothing, and that is why the page looks dead.

The simplest fix is to add Handles clauses to the existing members instead of writing new event-handler wrappers. The load and validate routines take no parameters, and the validators return Boolean. VB's relaxed delegate conversion lets a parameterless Sub or Function handle Click, and a function's return value is simply discarded, so the signatures can stay as they are. That matters because other code probably still calls the validators directly and uses their Boolean result. Wrappers would only add a layer of indirection for the same result.

For the unsaved flag, NotSaved gets one Handles list covering all forty-eight heater text boxes (Probe, Oven and Filter, Dif and Pwr, 1 to 8) plus the four Flow and four MAC calibration boxes. One shared handler means the rule lives in one place. The catch is that every programmatic write that changes the text of those boxes now raises TextChanged too. When a Heater_Load_* routine fills a table, bChanged will become True and the warning will show for values that match the globals. The same is probably true wherever the form fills these boxes when it opens. I need to check whether bChanged is cleared after loading, because otherwise the warning fires on values nobody has edited.

The capture buttons follow the pattern of the existing handler that ends in NotSaved just above the insertion point. Button_Flow_4 and Button_Flow_20 copy TextBox_ADC1 into TextBox_Flow_Current_4 and _20. Button_MAC_1, _10, _4 and _20 copy TextBox_ADC2 into the matching MAC voltage or current box. They call NotSaved explicitly, which now duplicates the TextChanged call, but setting bChanged twice does no harm. The explicit call also covers the case where the ADC text equals what is already in the box, because then TextChanged does not fire. Which capture controls are visible depends on the relay mode. The relay button handler therefore sets Gb_Ext_Flow_Relay_Energized to True when Label_Ext_Input_Type reads "Voltage" and to False otherwise. The timer that reads that flag still needs a look to confirm it switches between the voltage and current controls.

Other things to check: Button_Relay_Change_Click bails out early when B_Delay(0) is set, so in that case the flag stays unchanged. I also have to make sure no handler ends up wired twice, for example by AddHandler calls elsewhere, or a Save click would run validation twice and could show two message boxes. Every control named in a Handles clause has to be declared WithEvents in the designer, or the build fails.

A test should pin down the following. Each Load button fills its table from the globals. Each Save button runs its validator and shows a message box when a column does not rise strictly. Return closes the form without running any validation. Editing any of the listed boxes sets bChanged. Each capture button copies ADC1 for the flow current points and ADC2 for the MAC points into the right box. Clicking the relay button sets the energized flag according to the input type label.